The native function declarations in Module1 give an empty library name and an empty entry point, so none of them can be bound. Calls to delete, free, calloc, _recalloc, GetLastError, AfxThrowMemoryException, AfxThrowOleException and DestructMember probably fail the first time they run, which stops the viewer's memory handling and error reporting. Each one should resolve to the real routine in the C runtime, Windows, MFC or the viewer's own process. Separately, the projected easting is wrong: the fifth-order term uses 85 where the series calls for 58. Coordinates should match standard Transverse Mercator results.

Today every DllImport at the top of Module1 reads DllImport("", EntryPoint=""). The calling conventions are set (ThisCall for DestructMember, Cdecl for the CRT routines, StdCall for GetLastError and the two MFC throw helpers), but with no library and no symbol the runtime has nothing to load. Binding happens lazily, so the class compiles and loads, and the failure probably appears only when one of these methods is first called. That is why it can go unnoticed until an allocation, a free or an error path actually runs.

The fix is to name the real home of each function. The CRT routines calloc, _recalloc and free go to msvcrt.dll under their plain names. GetLastError goes to kernel32.dll. Operator delete has no plain C name, so its entry point has to be the decorated symbol ??3@YAXPAX@Z, which is the 32-bit form taking a void pointer. That matches the note elsewhere that the viewer is 32-bit and passes handles as int. The MFC helpers are exported only under decorated stdcall names, so AfxThrowMemoryException and AfxThrowOleException point at ?AfxThrowMemoryException@@YGXXZ and ?AfxThrowOleException@@YGXJ@Z in mfc90u.dll. The YG in those names agrees with the StdCall convention already declared. DestructMember is a thiscall into the viewer's own native code, not any system DLL, so it uses "__Internal" and drops EntryPoint. It then binds by its managed name inside the hosting process.

I could have left the declarations alone and wrapped each call in managed code, for example using Marshal.AllocHGlobal in place of calloc. But memory from these routines crosses into native code that frees it with the same CRT. Mixing allocators would be worse than the current failure, so binding to the exact same DLLs is the right choice. Declarations with the same problem appear in other partial files of Module1, such as rdq, rdm, memmove_s and _invalid_parameter_noinfo. They get the same treatment there. Where a duplicate delete or _invalid_parameter_noinfo would collide across partials, it has to be declared only once. Anything still left with an empty library name needs a look.

The second problem is in the Transverse Mercator easting. The fifth-order coefficient is written as (5 - 18t + t² + 72c - 85·ep2). The standard series has 58·e′² there, so 85 is a transposed digit. This term scales a⁵/120, so the error is small near the central meridian and grows toward the zone edges. Points close to the meridian look right, which is probably why it was missed. The rest of the expression, including the (1 - t + c)·a³/6 + a term and the multiplication by nu, is correct and stays as is.

There are some edge cases to keep in mind. The decorated names only match a 32-bit process, so a 64-bit host would fail to bind delete and the MFC helpers. SetLastError=true remains on GetLastError itself, which is harmless but means the managed runtime may cache the value. Callers that read GetLastError directly after another import should probably be checked to confirm they get the value they expect.

For tests, I want one that calls each import once under the 32-bit host, such as calloc, _recalloc, free and GetLastError, and asserts that it binds. For the projection, I want a test that feeds a point well away from the central meridian and compares the easting against a published reference value to sub-metre tolerance. A point on the meridian would not catch the coefficient error, so the test point has to be far enough out for the fifth-order term to matter.